When a stun or similar interrupt strips an interruptible attack-speed buff from a unit, the buff's stat effect goes away. The unit's attack keeps running at the boosted rate, though, so the game state still reports the hasted attackRate. After the interrupt, the attack should fall back to the unit's own rate.

Today Interrupt removes every modifier flagged Interruptible and calls ApplyModifiers, which recomputes the stats. Nothing tells the attack component that attack speed has changed. The attack state keeps the attackRate it worked out while the haste was active, so the reported attackRate stays boosted even though the stats are back to normal. The normal path that adds or changes attack-speed modifiers probably notifies AttackComponent through OnChangedAttackSpeed, and Interrupt skips that step.

My fix is to check, before the RemoveAll, whether any interruptible modifier targets the "attack_speed" field. After ApplyModifiers runs, if that was the case and the game object has an AttackComponent, I call OnChangedAttackSpeed. The check has to happen before removal, because afterwards the modifiers are gone. I only notify when an attack-speed modifier is actually removed, so interrupts of unrelated buffs leave the attack alone, and the null check covers units that cannot attack. A test should add "attack_speed:50%,interruptible" to a unit and confirm attackRate differs from Original.attack_rate. It should then hit the unit with "stun_time:1" and assert that attackRate equals Original.attack_rate again.